Server rows in the CSV server list get the wrong ids. Names that differ only in the last character before the colon (fs1:8080 and fs2:8080) collide on one Guid. A server string that starts with a colon crashes loading. Each row's id should come from the whole name before the colon.

Today the id string joins the year, a prefix of the server string, and the server type. That prefix is taken with Substring(0, serverColonPosn - 1). The minus one drops the character just before the colon, so "fs1:8080" and "fs2:8080" both contribute "fs". With the same year and type, LegacyGuidHelper.ToGuid then gives them the same Guid. When the colon is at index 0, the length becomes -1 and Substring throws. The existing comment even notes this, as if it were acceptable.

The fix is to use serverColonPosn itself as the length. This takes everything before the colon, and for a leading colon it gives an empty prefix instead of an exception. The -1 branch for strings with no colon stays as it is. I'll rewrite the comment so it no longer describes the dropped character or the throw.

A test should load rows "fs1:8080", "fs2:8080" and ":8080", all with the same year and type. It should assert three distinct ids and that loading doesn't throw. Ids for every name that has a colon, including those whose old value is stored somewhere, will change too, which may need a look.